In ScreenNoticeWindow, the local for the optional action button is named botaoLevantar ("raise button"), though the button runs whatever action the caller passes. Rename it so it matches the control name and the generic action it triggers, with no change in behaviour.

In the ScreenNoticeWindow constructor, the local for the "BotaoAcao" control is called botaoLevantar. It is visible only when both botaoDeAcao and acao are non-null. Its content is botaoDeAcao, and clicking it invokes acao and then closes the window. The name "levantar" probably comes from one earlier use of the window. It implies a specific action that the code does not enforce, so readers can be misled about what the button does.

I'll rename it to botaoAcao, which mirrors both the XAML name and the acao parameter. I'm not renaming the control itself or changing the visibility condition or click handler. The same cleanup is happening elsewhere (senao in Sobreposicao.Encaixar, motivo in App's tray helpers), so this is part of a naming pass. As a pure local rename there's nothing new to test. A build will confirm that every reference in the constructor has been updated.